Many of our data-access loaders repeat the same boilerplate to turn a query result into a typed list. They allocate an empty list, loop over the DataTable rows, add one mapped object per row, and return the list. The payment type loader (LoadAll for SdlPaymentTypeModel) is one of them. The repetition hides the part that matters, which is the query and the column-to-property mapping. It also makes each loader longer and easier to get subtly wrong. We want these loaders to read as just the query plus the per-row mapping, with behaviour unchanged.

Today LoadAll awaits SdhQuery.Rows with the SdlPaymentTypes select. When pActiveOnly is set it appends the IsActive=@Active filter, passes "@Active" as true, and orders by Name. It then walks the returned table's Rows into a local List<SdlPaymentTypeModel>. Each row becomes a model with PaymentTypeID and ID both taken from column 0, then Name, Description, IsActive, ShowAsRefund, DispSelection and ProductTypeID from columns 1 through 6. Only the query and the mapping differ from the other loaders. The list-building loop is the same everywhere.

I'm routing the loop through SdhQuery.Items, which takes the awaited result and a per-row lambda and returns the list. I'm doing the same in the expense type, fee policy, stock transfer history and accommodation saved-dates loaders, so the pattern is uniform. A shared helper is better than a LINQ Select over AsEnumerable at each call site, because the conversion from the Rows result to a List stays in one place. The method stays async, awaits the query, and returns the helper's result directly, so the Task<List<…>> signature doesn't change. The SQL text, the parameters and every column index and DBUtils converter stay exactly as they are. That includes ID duplicating PaymentTypeID. I'm only moving the mapping, not revisiting it.

Edge cases to preserve: an empty result must still give an empty list rather than null, and row order must follow ORDER BY Name. I still need to confirm that Items does both and builds a fresh List each call. A test should load with pActiveOnly true and false against known rows. It should check the count, the ordering, the field mapping (including ID equalling PaymentTypeID), and an empty result.